The control library does not build on its own. It depends on external debugger and host-interface assemblies and on a stray placeholder class at the top of this file, and it compares the data source against an enum it does not own. The library should compile self-contained, with the same enable/disable behaviour, so that its controls can be unit-tested against a mocked host.

This file imports DTGDebugger and DTGInterfaces and declares an empty internal resBitMap class outside any namespace. The purpose of that class is unclear. When the control is enabled or disabled while bound to device data, it checks myClass.intDataSet against (int)DataSource.Device. If they match, it reloads the value with GetValue(true) and makes it the new intOriginalShadowState baseline. I want the library to carry its own definitions of these values: the data-source values, the check-box states, the update types and the device state. Then this file needs neither using directive nor the stray class.

The data-source comparison changes to ParameterSetType.DeviceData, which I define as 2, with WorkingCopy as 1. That matches the stated meaning of &&private&&CurrentSource, where 2 means device. I still need to confirm that DataSource.Device was also 2. Otherwise the Modified-icon reset would silently move to the working-copy case. Other files that used these namespaces need the same treatment. The tests should bind controls to a mocked IAppletItemManager and check that toggling enabled state under device data resets the baseline, and under the working copy does not.